Two indicators whose names differ only in letter case count as equal under the comparer's Equals, but GetHashCode can give them different hashes. Hash-based dictionaries and sets in the instrument monitor cache may then treat them as distinct entries. Equal indicators must always hash the same.

The comparer's GetHashCode builds a hash from IsCondition, IndicatorName, StudyPositionInTree and the fields before them, and it leaves out the curve tag. The doc comment itself admits that Equals ignores case in the name while the hash does not. Equal indicators only share a hash if the name hash happens to agree, which is not guaranteed. That breaks the Equals/GetHashCode contract, so cache lookups can miss and duplicates can appear.

I normalize the name before hashing by feeding in IndicatorName.ToUpperInvariant(), with a null check so a missing name still hashes as null, the same as today. Upper-invariant is the usual choice for culture-independent folding. Whether it matches exactly how Equals compares (for example OrdinalIgnoreCase) still needs a look. Uppercasing on every call costs an allocation, but it stays simple.

I also fix the summary so it says equal indicators hash the same. A test should check that two indicators whose names differ only in case get equal hashes, and that a null name does not throw.